Two faults sit in the web helpers. First, a GET URL's query string is re-encoded from UTF-8 to Latin-1 as one piece, with "&" and "=" put back afterwards. Any value that carries an encoded "&" or "=" comes out split into extra parameters, so the server receives the wrong data. Second, reading a reply fails with an exception whenever the server sends no charset or one the system does not know, so the page cannot be read at all. Values with those characters should keep their meaning, and replies without a usable charset should still be read, as UTF-8.

Today the code takes everything after the first "?" and decodes it from UTF-8 in one call. It then URL-encodes the whole string with the Latin-1 encoding and turns "%26" and "%3d" back into "&" and "=". Decoding first erases the difference between a real separator and an escaped one inside a value, so a value like "a%26b" ends up as two parameters. On the reading side, both reply-reading paths build their StreamReader with Encoding.GetEncoding(response.CharacterSet). That throws when the CharacterSet is empty or names something unknown.

For the query I plan to split on "&" and then on "=" before decoding. Each name and value is decoded from UTF-8 and encoded into Latin-1 separately, then everything is rejoined with the same separators. That way a separator that was escaped stays escaped, and the Replace hack is no longer needed. I considered parsing with HttpUtility.ParseQueryString and rebuilding, but that would reorder or merge repeated keys and drop oddities such as a bare key or a second "=". Splitting and joining keeps the shape exactly: empty pieces, missing values and a value holding a literal "=" all come back out as they went in. The path and host are still left untouched. Note that a literal "+" decodes to a space and encodes back as "+", which matches the old behaviour.

For the charset I'll add a small helper that tries Encoding.GetEncoding and falls back to UTF-8 when it throws ArgumentException. Both readers, the one in the using block and the undisposed one in the POST path, will call it, so the behaviour is the same everywhere. I'm not adding a catch for other exception types. The empty and unknown names are the cases that actually occur, and both fall under ArgumentException. I also need System.Linq for Select.

Tests should pin three things. A query with an encoded "&" or "=" inside a value must keep that value intact. A UTF-8 accented character must come out as its Latin-1 escape. Parameter order, empty values and bare keys must survive. For responses, a reply with no charset and one with an unrecognised charset should both be read as UTF-8, while a known charset is still honoured.